When the AI picks a sun to attack, the choice of weakest or strongest target is inconsistent. Player suns are meant to be weighed by the level factor, but once a candidate is found the code remembers its raw quantum count. Later candidates are then compared against a mix of scaled and unscaled numbers, so the pick depends on iteration order. Every comparison should use the same weighted value.

Separately, resetting selectors on swarms gives up part-way when a swarm has no quantum child. The remaining swarms are then never reset. All swarms that do have a quantum should be reset.

In CheckNewAttack, the weak branch tests whether GetTotalQuantumsInCore() / customPlayerFactor is less than weakestSun. The strong branch tests whether GetTotalQuantumsInCore() * customPlayerFactor is greater than strongestSun. When a candidate wins, though, the stored value is the raw GetTotalQuantumsInCore() count. The next candidate's scaled value is then compared against an unscaled one, and the existing comment already admits this. As a result, a player sun can beat a better candidate, or lose to one, purely because of which sun was visited first.

My fix is to store exactly the expression that was compared: the scaled count in each branch. I considered the other consistent option, comparing raw counts everywhere. That would throw away the deliberate level bias, so I'm keeping the weighting and making the stored value match it. Dividing by a factor can produce a fractional value, and customPlayerFactor is probably a float. If the result stays in an int, it gets truncated, and two close candidates could compare as equal. So weakestSun and strongestSun become float, keeping their starting values of 9999 and 0. While I'm there, I'll reuse the currentSunCore I already fetched instead of calling GetComponentInChildren<SunCore>() a second time. I still need to confirm how customPlayerFactor is set for suns that aren't the player's; presumably it works out to a neutral value there.

The reset loop sits inside a try with an empty catch. If a Swarm has no Quantum child, GetComponentInChildren<Quantum>() returns null, and calling ResetSelector on it throws. The empty catch swallows that exception, which silently abandons every swarm still left in the foreach. Using a null-conditional call skips only the swarm with no quantum, and the remaining swarms still get ResetSelector(debug: 4). I'm leaving the surrounding catch as it is.

A test should set up several candidate suns, including player suns with a non-trivial factor. It should check that the chosen weakest or strongest target stays the same when the candidates are visited in a different order. A second case should check that fractional scaled values are not truncated when close candidates are compared. For the reset, a test should put a swarm with no Quantum child among other swarms and confirm that every other swarm still has its selector reset.